In the Messenger header code, the closure classes nested in Header have meaningless three-letter names: eus, eut, euu, evn and evo. Anyone reading the Label construction, the keyed updater or the GIF file-size lookup cannot tell what each object does without opening its class body. Each of these classes should be named after what it does: creating the label, updating it, the no-op keyed hook, and reading a file's size from a path. Behaviour should stay exactly as it is. Clearer names make the header view code easier to review and to change safely.

The Header module builds a Label through ViewElement.Create<Label> and passes it three closure objects. The first, eus, returns a new Label. The second, eut, forwards to ViewBuilders.UpdateLabel. The third, euu, is a keyed hook that takes a key, the previous and current elements and an object target, and does nothing. A generic evn<T> with the same do-nothing shape is created on each call to the updater helper. evo turns a path into new FileInfo(path).Length and is mapped over the optional result of Storage.Gifs.Get to get a GIF's size. None of these names says any of that, so the only problem is readability.

I'll rename them to FileSizeLabelFactory, FileSizeLabelUpdater, FileSizeLabelAttacher, EmptyKeyedUpdater<T> and FileSizeOfPath. I'll keep the classes where they are and with the same base types. I considered replacing them with lambdas, but the call sites cast to specific FSharpFunc shapes, and the OptimizedClosures base classes matter for how F# calls curried functions. Changing the construction would risk changing behaviour. A rename keeps every signature and body the same. The existing comments above the call sites already describe the roles, and the new names now match them. The generic parameter on EmptyKeyedUpdater stays, because it still fixes only the type of the last argument.

The class declarations and every `new` expression have to change together. The declarations live next to shareButton in the Header nested classes, and the call sites are in the label builder, the updater helper and the media size code. I should also search the project for any other reference to the old names, probably none since the classes are internal sealed. No test should need to change. At most, a build and a check that the file size of photos and GIFs still shows the same values would confirm it, including 0 when no GIF is stored.